The document search breaks when the search condition is empty or begins with "and ". In that case the generated SQL is malformed, so the page either errors or shows nothing. Users who open the search with no filter, or with a condition that starts with a conjunction, should get a valid query and correct results.

Today strTempSearchWhere is either empty or takes the value of search_con. Later it is appended to the permission subquery after a literal "and", followed by "order by edid desc". If the condition is blank, the result is "and  order by", which is invalid SQL. If the condition already starts with "and ", the result is a doubled "and and". Both inputs probably come from callers that build filters by concatenating " and x=..." pieces.

I want to normalize the value early. When the trimmed value is empty, or its left-trimmed form starts with "and ", I prefix " 1=1 " so it is always a complete predicate. The check is case-sensitive, so "AND " is not caught, and that may be worth a look. At the point of use I also wrap the condition in parentheses, so any "or" inside it cannot escape the permission filter.

Only the concatenation that is visible here is changed. Other uses of strTempSearchWhere later in the method still need checking to confirm they accept the prefixed form.

Tests should cover three inputs: an empty condition, one beginning with "and ", and one containing "or". For each, the generated where clause should be valid and stay properly bounded.